The chase test, AChaseIsWonByWalkingUpToTheQuarry, fails depending on test order. If the automated DM's tests run first and leave a campaign active, "fef scene chase" goes to that campaign's chapter instead of the plain village chase, and the expected "is getting away" line never appears. The test should pass regardless of what earlier tests left behind, and it should not disturb their state.

Right now the test builds a village with InPlace, types "fef scene chase" and expects the "[center] … is getting away - after them!" line. After that it walks to the quarry with !goto and checks for "Got them!" and the distance text. It never looks at FefRealmPlus.Campaign, which is static. The automated DM's tests probably leave a campaign set there. When one is running, the DM hands the chase to its own chapter, so the regex match fails. That is why the result depends on which tests ran first.

I don't want to make the automated DM tests clean up after themselves, or change how the scene command picks a chapter. The first is fragile and the second is real behaviour. Instead, this test saves the current Campaign, sets it to null, and puts it back in an outer finally. That way a failed assertion still restores whatever was running. The existing inner finally that types "fef scene stop" stays inside InPlace. The test itself is what pins this down: it should pass both alone and after a campaign has been left active.